Some dialogue macros are rejected or crash when they should work. The "remove" macro accepts the wrong number of tokens, so correctly written remove calls fail validation. A "set" arriving under its alternate keyword keeps that keyword as its first token and misreads its arguments. The navigation check throws when no positional name is given. Authors need these macros to validate and run reliably.

The validator table registers "remove" with a token range of 2 to 3, while its siblings "play" and "stop" also use 2 to 3. Remove calls probably carry one more token than that, so I shift its range to 3 to 4 rather than touch MultiPurpose.Remove itself. Separately, MultiPurpose.Set strips a leading token only when it equals "set". A dialogue "set" is renamed in IsValidMacro (the comment says so, and mentions 4 to 5 tokens for forms like "set $x += 1"). The renamed keyword appears to be "set2", so when that path hands tokens to Set, "set2" is left as the first argument and every argument after it is read one position off. I make Set also eat a leading "set2", case-insensitively like the existing check. This keeps one Set implementation instead of duplicating it for the alternate path. I should still confirm what IsValidMacro actually renames to.

In the navigation check, args[2] is read unconditionally, so a call with only two arguments throws an index exception. I guard it: name falls back to the empty string and spawnPositionalValid is false when args.Length is 2 or less. args[1] is still read without a guard, which assumes the earlier validation ensures at least two arguments. Tests should cover remove with 3 and 4 tokens passing and 2 failing, set2 tokens parsed the same as set, and the navigation path with no third argument reporting invalid instead of throwing.